Every event handler delegate in the ADXVoice wrapper carries two visibility markings: ComVisible(false) and a type-library "hidden" flag. The hidden flag only matters when a type goes into a type library, and these delegates never do, so it is dead weight. It also suggests the handlers are meant to be kept out of sight, when they exist purely for managed subscribers. The handler declarations should state their intent once, clearly, and match the other Vellarel wrappers (ADXASR, NetHubP) that are being brought into line as their managed event surface is filled out.

The ADXVoice namespace declares twelve handler delegates, one per method of the _IADXVoiceEvents source interface, from _IADXVoiceEvents_AsyncCompleteEventHandler through _IADXVoiceEvents_TrunkTechEventEventHandler. Each is marked both TypeLibType(TypeLibTypeFlags.FHidden) and ComVisible(false). The summary comment above them already says the delegates are hidden from COM and serve only managed subscribers. ComVisible(false) is what keeps them out of COM. TypeLibType only changes how a type is written into an exported type library, and a type that is not COM-visible is never exported. So FHidden does nothing here and only muddies what the declarations mean.

I am dropping the TypeLibType attribute and keeping ComVisible(false) as the single marking. The other choice would be to keep FHidden everywhere for symmetry with the pattern the delegates seem modeled on. That keeps a misleading attribute alive in every wrapper, including the new NetHubP handlers being introduced alongside this work. The NetHubP ConnectionLost delegate even had a comment explaining that "TypeLibType 16 is FHidden". I would rather state the intent once. The ADXASR delegates and the NetHubP ConnectionLost handler get the same treatment, so all wrappers read alike.

The delegate signatures must not change. Parameter order, the [In] markings and the BStr marshalling on DigitDetected's Digit parameter have to keep matching the event methods exactly, as the comment requires. I am only touching the attribute list on each declaration. I should check that nothing in the project reflects over TypeLibTypeAttribute on these delegates, for example a registration or documentation step. That seems unlikely, but it still needs a look. The System.Runtime.InteropServices import stays in use for ComVisible, In and MarshalAs, so no using directive goes away.

For testing, the COM registration output should be unchanged, because these types were never exported in the first place. A reflection test can pin this down per wrapper assembly. It should assert that every type named like _I*Events_*EventHandler is a delegate, carries ComVisible(false), and carries no TypeLibTypeAttribute. It should also assert that each delegate's Invoke parameters still match the corresponding source-interface method in count, type and marshalling. A managed subscribe-and-raise round trip through the event interfaces would confirm the handlers still bind.